Threads are started with bare integer priorities: calls like Start(1) and Start(3) appear all over the controller, handler, view and lifecycle code. Nobody reading Start(1) can tell what the number means or why one call site uses 1 and another 3, and a typo such as Start(2) compiles without complaint. I want every thread start to state its priority by a readable name, with core and UI work clearly told apart from app-level work. The scheduling each call site gets should stay exactly as it is today. This makes review easier and keeps new call sites from picking an arbitrary number.

Right now every SecureThread start passes a plain int. In this static handler class, every background job is handed to a SecureThread named tstarter and launched with Start(1). That covers the JavascriptMethod entry points such as updateAppVersion, deactivateApp, getLatestVersions, updatePayment, updatePlan, getPlans, getOwnPlan and getPaymentDetails, including the one nested inside a conditional block. Elsewhere, the Outlook event scheduler loop, the Chromium ShowForm thread, the post-setup indexer, the contact image download, the file and folder pickers, the task and calendar item updates, and the notification render all use Start(3). The command queue thread, a STA message-loop thread in a core handler, and the homepage opener use Start(1). The values seem to fall into two groups: 1 for core and UI infrastructure and 3 for work done on behalf of apps. Nothing in the code says so.

The root problem is that priority is an untyped integer. A reader has to go and find what SecureThread does with the number. Nothing stops a caller from passing a value that no tier uses. My fix is a named priority type in Utilities, called TaskPrio. It has a CoreAndUI member for what is now 1 and an App member for what is now 3, and Start takes that type instead of the int. One caller writes Utilities.TaskPrio.App fully qualified, which fits TaskPrio living in the Utilities namespace.

I could add named int constants and keep the int parameter, but that still lets any int through. I could also add an enum overload next to the int one. That would leave the old calls compiling, and some would be missed. Replacing the parameter type makes the compiler list every remaining call site, and that is exactly the audit I need. The enum values should still map to the same numbers SecureThread used before, so that its internal handling of priority does not change. I still need to look at how SecureThread turns the value into scheduling, whether it compares, indexes or casts it, and keep that mapping intact. If it used the number to index something, the enum values have to match 1 and 3 exactly.

Edge cases: some threads are built with ApartmentState.STA and some with a ThreadStart delegate. Only the Start argument changes; construction stays as it is. In this file the tstarter in the nested branch has to be caught as well. A search for "Start(" will still find it despite its deeper indentation, and so will the compiler. I also need to make sure no caller anywhere used a priority other than 1 or 3. If one turns up, it needs its own deliberate mapping rather than being forced into one of the two names.

Everything else goes in the same change: SecureThread's Start signature, the new type, and every caller across Controller, View and Lifecycle. Some of those files probably need a using for the Utilities namespace. Each mapping is mechanical: 1 becomes CoreAndUI and 3 becomes App.

A test should pin down that starting with CoreAndUI and with App gives the same effective priority or queue placement that 1 and 3 gave before. It should also check that the thread body still runs and that OnFinish still fires, as the ribbon cleanup relies on. A compile-level check is the real guard, because after this change no Start call takes a bare int.